When one order in an outgoing sync batch fails part way through being written (for example, an order row that lacks its is-new flag), the error is logged, but the order's MobileTransactions element can be left open in the document. The orders that follow then end up nested inside the broken order's group, and the XML we send is malformed or groups records incorrectly. A failed order should simply be absent from the output, and every later order should still appear as its own complete group. We also need a test that pins this down.

Today WriteOrder writes straight to the shared document writer. It opens the MobileTransactions element, writes the order body and any submit or void updates, and closes the element at the end. An exception between the open and the close is caught and logged, so the start element is already in the real writer and never gets its end tag. The doc comment even admits that the element may be left unclosed. Whatever comes next, such as the next order, gets written inside that dangling element.

I could try to close the element in the catch block. That would still leave half an order in the payload, with whatever transactions were written before the failure. Instead, I'll write each order into its own StringBuilder-backed XmlWriter using ConformanceLevel.Fragment. Only once the element is finished do I flush it and copy it into the document writer with WriteRaw. If it fails, the buffer is dropped and nothing of that order reaches the document. I'll rename the parameter to documentOut so the local buffered writer can keep the name xmlout, which leaves the body untouched, and I'll update the doc comment to match.

For the test, the order path reaches the database, so SendXmlTests has to provide an IDbConnectionProvider whose SqliteConn returns the test connection. The orders write through the program's own SQLiteConnectionWithLock, and sqlite-net has a type of the same name. So I create that type by reflection from CommFunc's assembly, passing a SQLiteConnectionString and null, and cast it to SQLiteConnection. I'm assuming that constructor signature matches the program's type, and I still need to check it.

The test builds two orders. The first, O-1, has no IsNew_vod flag, which makes WriteOrderDetails fail after its group has been opened. The second, O-2, carries the flag. I also add one other new record, PM-NEW. The assertions check that the top-level MOBILE_TRANSACTIONS groups are exactly PM-NEW and then O-2, so O-1 is gone and O-2 is not nested. They also check that O-2's group holds a single MOBILE_TRANSACTION with id O-2 and action I.